In the Style Manager form, the Apply buttons on the "Leader layout" and "Table layout" tabs are still named as if they were "load last selection" buttons. Their click handlers carry the same old names. But these buttons apply the chosen layout: they remember it and then push it to the drawing. The mismatch confuses anyone reading the code or writing UI tests, and tests have to click the buttons by their control names. The button names and handler names should say what the buttons do. Visible behaviour and layout should stay exactly the same.

Today the form declares two buttons, btnLoadLastSelection and btnSchemaLoadLastSelection. Both have the Text "Apply". Their handlers are BtnLoadLastSelection_Click and BtnSchemaLoadLastSelection_Click. The doc comments on those handlers already call them Apply. The leader one remembers the layout and updates every culvert leader in model space. The table one remembers the selected columns and saves them to the drawing under a document lock. So the old names describe something else, probably an earlier "restore last selection" idea, and the code no longer does that. Nothing is broken at runtime. The trouble is only that the names mislead.

My plan is a straight rename. btnLoadLastSelection becomes btnApply, btnSchemaLoadLastSelection becomes btnSchemaApply, and the handlers become BtnApply_Click and BtnSchemaApply_Click. I could instead just change the comments, or add a second name pointing at the same control. Either way the field name would still disagree with its caption, and the names the tests use would stay misleading. A rename keeps one clear name everywhere.

The rename has to reach several places in this file. First the field declarations. Then the two handler definitions. Then the place that calls both handlers directly inside a try/finally: it passes the button as sender, and both the sender and the method name need updating. Then the event wiring block, which removes and re-adds Click handlers behind null checks. Then InitializeComponent. There the buttons are constructed, added to tabLayout and tabSchema, and given their properties.

The Name property matters most. It changes from "btnLoadLastSelection" to "btnApply", and from "btnSchemaLoadLastSelection" to "btnSchemaApply". Anything that looks up a control by its Name string will see the new value. I keep Location (205, 448), Size (86, 31), the TabIndex values of 4 and 10, the Text "Apply" and the margins exactly as they are, so nothing visible moves.

One edge case is the double subscription. InitializeComponent attaches the Click handler, and the wiring method does a -= followed by +=. That pattern only stays idempotent if both places name the same handler. If I missed either spot, Apply would run twice or not at all. I will also check the rest of the project for references to the old names. That includes the designer resx, in case it holds per-control entries keyed by name, and any reflection-based lookups.

The UI tests reach these controls by field name through Host.Click(manager, "btnLoadLastSelection") and "btnSchemaLoadLastSelection". A string lookup like that compiles fine after the rename and only fails when the tests run, so those strings must change to "btnApply" and "btnSchemaApply". The existing tests already pin down the behaviour I care about. The first sets the layout and text height, clicks Apply on the leader tab, switches to the table tab, sets the table layout and clicks the table Apply. The second checks that the leader MText starts with the expected "Bridge 7" size line. The third checks the "Updated 0 culvert leader(s)" and "Updated 1 culvert leader(s)" output messages. If those pass under the new names, the rename has kept the behaviour intact.